Pressing Double on the offline-earnings panel or the bonus panel with a reward video ready credits the doubled reward twice. The player should receive the doubled amount exactly once: 240 for the offline case and 600 for the bonus case in our scenarios. The panel should still close afterwards. Without a video the behaviour stays as it is: nothing is paid and the panel stays open. Overpaying inflates gold and breaks the game's economy.

In UICtrl, both double-collect handlers return early when no reward video is ready, after reporting (for offline, through MyTools.instance.offlineData(0, false, 2)). When a video is ready, the handler fires the host event and then falls through to code that pays again on its own. The offline handler adds offlineBenefit*2 and hides offlineUi. The bonus handler recomputes the Apple benefit from _FruitConfig[0], adds benifit*2, hides bonusUi and zeroes collectFruitNum. The host's callback already pays the doubled coin, so the local code makes the payment a second time. I remove the local payment from both handlers rather than removing it from the callback. The callback carries the coin value the host was told about, so it should be the one place that pays. This also drops a second copy of the benefit formula that could drift from the first. It still needs a look whether the callback path also hides the panel and, for bonus, resets collectFruitNum. The existing test expects the panel gone, and the reset must not be lost.

In JobTests, doubleCollects currently checks only that nothing is paid without a video, that the host event is sent, and that the panel closes. I give it the expected payout and assert that gold rises by exactly that amount after the video press. The offline and bonus tests pass 240 and 600, matching the coin values in their event strings. Any double crediting then fails the test.